Some doc comments in the desktop core point to things a reader of the code cannot look up. The DesktopStage summary cites "design-v3", and the Registration stage names a "RegisterExistingRecorder" flow. The diagnostics codes summary carries a bare "F00076" reference. These comments should make sense on their own.

Right now the DesktopStage summary says the first-run journey is "as design-v3 draws it". The Registration member says the flow is RegisterExistingRecorder. Neither helps someone reading the enum: the design reference lives outside the code, and the flow name ties the comment to one path through registration. The summary for the shared diagnostic codes opens its sentence with "F00076", which is just as opaque. I'll drop the design-v3 mention and keep the rest of that summary, since the derived-not-stored explanation is the useful part. The Registration comment becomes "Signed in but no recorder registered." The F00076 sentence becomes "They are shared with the Host". This is better than inventing a fuller description of the flow, which could easily go stale.

Only comments change, so behaviour and the enum values stay as they are, and there is nothing for a test to pin down. I still need to search the project for other references to design-v3, RegisterExistingRecorder or F00076 in comments. Whether RegisterExistingRecorder is a real identifier elsewhere also needs a look. If it is, only the comment mention goes; the identifier is not renamed.